Several test files in the VSDD test project each keep their own private copy of the same helpers. These look up a component's ID from its path through the LoadComponent command and run test queries through GetDBRecordByQueryForTest. The SDD tests have their own `ComponentId`, the program tests have `ComponentId` and `Query`, and the import/export tests have their own row and vault helpers. The copies are drifting apart, for example `@Id` versus `@id` parameter names. They should collapse into one shared place that every test uses, so each future fix happens once.

Right now the SDD test file has a static helper class, `SddDb`, that holds connection setup, `AddPart`, `Execute` and a `ComponentId(path)` method. That method calls `Vsdd.Call("LoadComponent", new EntityKey(null, path))`, casts the result to `IDictionary<string, object>` and reads "ComponentID". The `Programs` class in the program tests has a word-for-word copy of that method, plus a `Query` helper that wraps GetDBRecordByQueryForTest with a single `@id` parameter. The import/export tests have yet another `Rows` helper and a `VaultRoot()` helper for the same kinds of work. There are three places doing one job, and they have already started to differ. The import tests use `@Id` while the program tests use `@id`.

The clean home for these is the shared `Vsdd` test helper class. It already owns `Call`, `NewName`, `CreateFolder` and `CreateComponent`, and every test already depends on it. I'm adding `Vsdd.ComponentId` and `Vsdd.Query` there with the same bodies, calling `Call` directly. Deleting the copies from `SddDb` and `Programs` means the call sites switch to `Vsdd.ComponentId(...)`. Behaviour doesn't change, because the LoadComponent call and the cast are identical.

I considered leaving `SddDb.ComponentId` as a thin forwarder so this file wouldn't need touching, but that keeps two names for one operation, and the whole point is a single entry point. `SddDb` should stay about the SDD database itself: `Open`, `Execute`, `AddPart` and `UseIntegratedSdd` talk to SQL Server with the sdduser credentials. Looking up a vSDD component ID goes through the vSDD service, not the SDD database, so it never belonged in `SddDb` anyway. That also makes the split between the two helpers easier to read.

In this file, the places to update are the SaveSddInsertoolSetup test, the IsGeometryChange tests, the one that creates same/flat/none/sheet parts, the IsUnfoldChange test, and the RegisterSheetPartsRef test. The IsUnfoldChange test uses `ComponentId(mol)` three times: once inside `Component.GetPublicId`, once for `UpdateSemModelUpdateTime`, and once compared with the returned VsddId plus "c". All three just need the new receiver. Nothing else about those assertions changes. In the RegisterSheetPartsRef test, `vsddPart` and `notSem` come from the same part name with types "SEM" and "ASSY". They need two separate lookups, which still happen since each path differs by type.

Other files move too. The program tests switch to `Vsdd.ComponentId` and `Vsdd.Query`. The import/export tests drop `Rows` and `VaultRoot()` in favour of `Vsdd.Query` with `@id`, and build vault paths from `vSDDInfo.VaultDirectoryPath` plus "Components". They also call `Vsdd.WithFuncData`, which has to exist on `Vsdd` as well. The `Vsdd` file needs the extra usings for `Dictionary` and the related types. I also need to grep for any remaining `SddDb.ComponentId` or `Programs.ComponentId` callers, or the build breaks.

There's no new behaviour to test. The existing tests are the check: if `Vsdd.ComponentId` returned anything but the same "ComponentID" string, the IsGeometryChange assertion comparing `{ "1", id }` and the VsddId comparisons would fail. So I'll confirm the whole suite compiles with no leftover references and that these SDD tests pass the same way they did before the move.